The genset selection screen has several binding problems. Clearing the selected item throws instead of clearing the selected generator. The running kW, PF and kVA values and the project's max load figure do not refresh in the view when they change. These bugs block the screen from being opened and driven end to end, including by the new automated tests. Selection and these values should update cleanly.

The SelectedItem setter in SelectGensetViewModel raises the change notification and then looks up the generator with ListGenerators.FirstOrDefault(x => x.id == value.ID). When the selection is cleared, for example when the list is rebuilt, value is null and the lookup throws. The fix is to set SelectedGenerator to null when value is null and keep the lookup otherwise. I prefer that to returning early, because the generator selection should follow the cleared item. The running properties raise OnPropertyChanged with "RunninkKW", "RunninkPF" and "RunninkKVA", names that echo the misspelt backing fields. The public properties are probably spelled Running…, so bindings never hear about changes. Passing the correct names fixes that, and nameof would guard against it happening again.

In the project-info setup, every value goes through its public property except max load, which writes the backing field projectMaxLoad directly and so skips the notification. Assigning ProjectMaxLoad makes it consistent with the others. This goes with the rest of the work: the renderer gains a DisplaySelectGenset route, and the views now sync the internet status once at construction. A test should open the genset selection after building a load profile and check that the optimum is selected. It should also check that the running values and ProjectMaxLoad reach the view, and that clearing SelectedItem leaves SelectedGenerator null without throwing.